When an operator asks to re-sync a game with the force option, the sync still skips every file it judges already up to date. The force request is accepted and then ignored. A damaged or tampered install whose files still pass the up-to-date check can't be repaired by forcing a sync. Forced sync should copy every file again, even ones that look current. A normal sync should behave exactly as it does now.

Today SyncAsync takes a `force` bool, but the value never leaves the method. RunSyncAsync gets only the manifest, games directory and token. Inside it, each file is copied only when IsUpToDateAsync says it is stale. So a forced request, which the app layer presumably forwards from the sync payload's Force field, ends up identical to a normal sync. I'll rename the parameter to forceUpdate, give it a default of false so callers that don't care need not pass it, and document its meaning on the summary. Then I'll thread it into RunSyncAsync. The copy condition becomes "forceUpdate or not up to date". Short-circuiting also skips the hash/size check on forced runs, which saves work since we overwrite anyway.

Everything after the copy stays as it is. A post-copy hash mismatch still throws and fails the whole sync, so forced runs get the same verification. Directory creation and cancellation checks per file are unchanged. Other callers of SyncAsync probably exist and still need a look. Positional callers keep compiling, but anything using the named argument `force:` would break with the rename. A test should pin down that a file already matching the manifest is recopied when forceUpdate is true and left alone when it is false.